The KML ground-overlay output from the ImageServer REST handler writes its LatLonBox coordinates (north, south, east, west) using the server's current culture. On servers with a non-English locale they come out with comma decimals, so Google Earth and other KML clients place the image wrongly or reject it. The coordinates should always be written with a period decimal separator, whatever the server locale.

Right now the LatLonBox element is filled from bbox.YMax, YMin, XMax and XMin by calling the plain ToString() on each value. That overload formats with the thread's current culture. Under locales such as German or French, a latitude like 45.5 turns into "45,5". KML expects XML-style numbers, so a comma decimal is read wrongly or fails to parse. The cause is the implicit culture, not the values themselves.

I'll pass CultureInfo.InvariantCulture to each of the four ToString calls and add the System.Globalization using. I considered changing the thread culture around the write, but that is wider than needed and could affect other output. XmlConvert.ToString would also work, but the invariant-culture overload keeps the current formatting otherwise the same. The href value is written straight from ImageURL as a string, so it needs no change. Other numeric output elsewhere in the handler probably has the same problem and is worth a look. A test should set the current culture to something like de-DE, generate the KML, and check that all four coordinates use a period and parse back under the invariant culture.